Date and time strings are hardcoded as literal format patterns across the app, e.g. "MM/dd/yy hh:mm tt" and "MM/dd/yy". Display formats should come from one shared definition, so every screen stays consistent and any later change to the format happens in a single place.

In GetCaseAdditionalDetailsModelAction, ReportedOn is built by formatting sr.ReportedOn, or sr.Created when that is null, with the literal "MM/dd/yy hh:mm tt". The same literal shows up where the asset confirmation date string is built, and the date-only "MM/dd/yy" is used in DeviceIssueExtensions. Each copy can drift without anyone noticing. I'm replacing every literal with a named constant on AppConstants. That class is already the natural home for app-wide values, and it beats a per-file private constant or a helper extension method because all the call sites already just call ToString(format).

Behaviour has to stay identical. That means the 12-hour constant must hold exactly "MM/dd/yy hh:mm tt" and the date-only one "MM/dd/yy". The fallback from ReportedOn to Created is unchanged, and so is the null result when both are null. Other files probably still have literal formats and need a search. A test should pin a known DateTime, such as 2:15 PM on 7 March 2024, to "03/07/24 02:15 PM" under the invariant or en-US culture. AM/PM designators vary by culture.